Submitting a correctly filled registration form (account, matching passwords, email) probably never reaches the real platform SDK: the player gets no answer and no error. A valid form should go to the platform SDK, and if the SDK refuses, the player should see the system error message while the registration dialog stays open.

SDKMan's lazy instance getter creates a "SDKMan" GameObject, marks it DontDestroyOnLoad, and adds the base SDKMan component. Whatever DlgRegisterAccount calls after validating the form therefore lands on the base class, which probably does not talk to a real platform backend or report a result. I plan to have the getter add PlatformSDK.SDKSouthEast instead. The object name and the DontDestroyOnLoad handling stay the same, so callers still get one persistent instance. I prefer this to having the register dialog pick a platform class itself, because every SDK call in the game goes through SDKMan's instance and should get the same implementation. I still need to check that SDKSouthEast overrides the register path and returns its refusal through the callback that the dialog uses to show errors.

The test should drive the full flow through PlayerLoop. It waits for DlgLogin, closes DlgServerSelect, opens registration, types valid values into every field, clicks register, and runs a few frames. It then asserts that DlgRegisterAccount is still shown and that the dump contains UEGlobal.GetString("AU_ERROR_SYSTEM"). That pins down both that the form reached the SDK and that the refusal is shown to the player rather than lost.